In the Match_End comment handling of DataMatchComment, the local that holds the formatted scoreline is named `res` in both places that build it: the branch that reads scores from lastMatch and the constructor that takes them as arguments. The name says nothing about what the string is, which makes the already subtly different code paths harder to read and compare. Give that value a descriptive name in both places, with no change in behaviour or in the produced comment text.

Both Match_End paths build a "home-away" string. If the match was played away (isGuestArena in one path, guestArena in the other), the enemy score comes first; otherwise our own score does. The string is then passed as the first format argument to GetText, followed by DataClub.instance.Name and the enemy club's name. The variable holding it is called `res`, which reads like a generic result. A nearby comment already points out that one path reads scores from lastMatch while the other takes them as arguments, so readers are meant to compare these two blocks. A vague name makes that comparison harder than it needs to be.

I'm renaming the local to `score` in both places. I'm not pulling the ordering logic into a shared helper, even though the duplication suggests one. That would change structure and call shapes, and the goal here is readability only. Renaming keeps both methods' behaviour identical, including the string.Empty initialiser, the "-" separator, the branch conditions and the argument order to GetText. The variables are locals, so nothing outside these two blocks refers to them and no other code has to change.

No new test is strictly needed. Any existing check on Match_End text should still pass unchanged: home shows own score first, away shows enemy score first, for both the lastMatch path and the constructor path.